When FlickrWall starts while the Flickr service cannot be reached, it throws away the saved sign-in, so the user has to authorise again once the network is back. A start that cannot reach the service should keep the sign-in for the next start. Only tokens the service actually refuses should be dropped.

At startup the engine calls PeopleGetInfo to fetch the username and buddy icon. Its catch takes any Exception and clears OAuthAccessToken and OAuthAccessTokenSecret. That means a connection failure is handled exactly like a revoked token. I'll narrow the clearing to FlickrApiException, which is what comes back when the service answers and rejects the call. The fallback username and default buddy icon still apply for any failure. Catching only network exception types would be the other option, but it means guessing which transport errors FlickrNet wraps, so keying on the API error is the tighter rule.

The test drives this end to end. It points FLICKR_STANDIN at a port nothing listens on and runs one start with keepSettings. It restores the variable in a finally block. The existing sign-in run after that then has to find the saved token still usable. The test should pin down that the token survives the failed start. I'm also disposing the previous wallpaper image when a new one is set.